Several problems in the NFS-e cancellation routines affect users. When a proxy is configured without a username, it is ignored and the request goes out directly. When signing the cancellation request fails, the method returns an empty string but the caller never receives the signing error code. The São Paulo (paulista) and Blumenau cancellations send the request to the web service twice. For some responses that are not valid UTF-8, the text is decoded wrongly. Each municipality should honour the configured proxy, report signing failures, send one cancellation, and decode responses correctly.

Each municipality's cancellation routine builds a WebProxy named myProxy inside an outer block, which is probably guarded by a check that a proxy address is set. It then assigns credentials only when usuario is non-empty. The trouble is that the assignment of the proxy to the service object (myBHService, ISSNet, carioca, FORTALEZA, GINFES, GINFES_SJC, curitiba, paulista, wsBlumenau, RECIFE, TIPLAN, WEBISS, DSF, ABACO, EQUIPLANO, GUARAPARI, LEX, SJPinhais, and the raw requestObject paths) sits inside that credentials block. An anonymous proxy is therefore built and then thrown away. I'll move the `.Proxy = myProxy` assignment out one level so that it runs whenever the proxy is built, and keep the credentials conditional. I'm not adding a new proxy-setup helper here, even though the repetition invites one. The pattern appears in many providers, and a one-line move in each place keeps the change easy to review.

The second issue is the signing path. After `Assinar(..., out cResAssinatura, out msgResultado)`, any code other than 5300 makes the routine return "" at once. It never touches cResultado, so the caller sees whatever value cResultado held before, which may be a default or a success-looking code, while msgResultado describes the signing failure. I'll wrap each of those early returns in a block that copies cResAssinatura into cResultado first. That covers the FORTALEZA, GINFES, and GINFES_SJC branches and the two raw SOAP builders that sign "InfPedidoCancelamento". I should check whether other signing sites elsewhere in the file follow the same pattern and need the same treatment. I should also check that callers treat a nonzero cResultado together with an empty return as an error.

Third, the paulista and wsBlumenau routines call `CancelamentoNFe(Int32.Parse(versao), msgDados)` twice in a row, and the first response is overwritten. That is a real double submission to the municipal service, so I'll keep a single call.

Fourth, the manual HTTP paths decode the response bytes twice, once with Encoding.Default and once with UTF8, and keep the shorter string. The reasoning is that a valid multibyte UTF-8 payload decodes to fewer characters under UTF8. With the strict `<`, a tie goes to the UTF8 decoding. Equal lengths probably mean the text is either pure ASCII, where both decodings agree, or not valid UTF-8. In the second case each bad byte turns into a replacement character, and UTF8 is the wrong choice. Changing the comparison to `<=` makes a tie fall to the Default decoding, which is correct in both cases. This probably assumes Default is a single-byte code page on the target machines, which is worth keeping in mind.

For edge cases: when usuario is empty, the proxy must still be set and no credentials attached. When signing fails, the method still returns "". The `else` after the signing check in the raw builders has to stay attached once the `if` body becomes a block, and that is fine syntactically. The "ii:" prefix stripping in the SERIORS-like branches should remain unchanged on both decoding branches.

For tests, I'd want a case with a proxy configured and no username, checking that the service's Proxy is the constructed proxy. I'd also force a signing failure, for example with a missing certificate name, and assert that cResultado equals the signing code rather than a stale value. For paulista and Blumenau, a stubbed service should record exactly one cancellation call. Finally, the decoding choice should be checked with a Latin-1 byte sequence containing accented characters, which should come back readable, and with ASCII bytes and valid UTF-8 bytes, both of which should decode as before.